The payment slip search still refers to the result codes of `ExecuteAdapter` under `CommonDefinitions.Com01Err`, with `Nml` as the success value. Those names no longer match the shared result-code type, so this code needs to build against it again. The search outcomes must stay the same.

Right now the search declares `wkErr` as `CommonDefinitions.Com01Err` and compares the `ExecuteAdapter` result against `Nml` and `Inv`. The same type is referenced across several modules, and elsewhere the success member appears as `Sucs` instead. That points to stale references rather than two real enums. The shared enum is probably exposed as `Com01Def.Com01Err`, with `Ok` as its success member. I plan to point every declaration and comparison at `Com01Def.Com01Err` and switch the success check to `Ok`. I will not add an alias or a compatibility enum, because a second name for the same codes would keep the inconsistency alive.

The behaviour itself must not move. `Inv` still means no matching data and returns 15 with an empty message. Any other non-`Ok` result still returns -255 with a message. The sibling modules that compare with `<> 0` still rely on success being zero, and I should confirm `Ok` really has that value. A test should drive `ExecuteAdapter` to `Ok`, `Inv` and some other error, and check the return codes 0, 15 and -255.